The public members of the mod's classes have no XML documentation. Some carry plain // comments, and many have no comment at all: RailSeat's hover methods, Interact, OnUseStop, ApplyControlls, IsValid and the rest. Hovering over them in an IDE shows nothing, and a generated XML doc file leaves them empty, so anyone reading or building against the code has to open each source file to find out what a member does. Every public type and member should carry a short summary in the same plain voice as the existing comments, with no change in behaviour.

RailSeat is the driver's seat of a locomotive. It implements Hoverable, Interactable and IDoodadController. Its class comment and the comment on Loco are plain // lines, which IntelliSense and the compiler's documentation output both ignore. m_attach, GetHoverText, GetHoverName, GetHoverOffset, Interact, UseItem, OnUseStop, ApplyControlls, GetControlledComponent, GetPosition and IsValid have no comment at all. The same pattern runs through Station, Graph and Train, so this is one consistent pass over the project, not a single file.

For comments that already exist, I turn them into /// <summary> blocks and keep the wording, adding only a closing full stop, so the meaning doesn't shift. For the members without one, I write a single line describing what the code does now, and I check each line against the body. Interact sits the player down and asks to drive when nobody is driving. OnUseStop gets the player up and gives up the controls, except when the use key is aimed at the whistle lever, in which case it blows the whistle and the driver stays seated. ApplyControlls turns the move keys into the gear and side (the speed lever and the switch) and writes them into Train.Controls. IsValid means the component still exists and its ZNetView is valid. UseItem always returns false. GetHoverOffset returns 0, so the hover text is drawn at the seat itself.

I leave the inline // comments inside method bodies and on private fields as they are. Private members don't need XML docs, and converting them would only add noise. I also keep the ApplyControlls spelling, because it comes from the IDoodadController interface and can't be renamed.

Nothing executes differently, so there is no behaviour to test. The useful check is a build with documentation generation and missing-comment warnings turned on: it should report no undocumented public members in the files covered, and the project should still compile.